The coin test bundles the lucky cat's coin, achievement money and the store's purchase handshake into one case, so a failure does not point at any one of them. It should check only that the lucky cat's coin adds one coin and is saved.

The current test opens the fixed form and listens on "GameStoreMoney_2". It then dispatches "coin" through the EventManager and sends "AccomplishmentMoney" with "100", expecting "151". After that it tries purchases of "200" and "151", expecting replies "0" then "1", and finally expects zero coins both on screen and in PlayerPrefs "Money". Because the saved value is read only after the purchase, the test never shows that the coin pickup itself is persisted. It could be satisfied by the purchase path writing zero.

I plan to cut the case down to the coin event alone. The test dispatches "coin" and asserts both the displayed Coins value and PlayerPrefs.GetFloat("Money"). The starting balance of 50 is implied by the old 151 after adding 100 plus the coin, so the expected value is "51" on screen and 51f saved. The listener on "GameStoreMoney_2" goes away with the purchase steps. The achievement and store-refusal behaviours lose their checks here, so they probably need their own focused tests if they are still meant to be covered.